The scripted "click" in the test player presses any enabled, uncovered button, even one whose panel is still off-screen or has slid away. The mission-complete and mission-failed tests therefore pass while pressing buttons a player could never reach: Next before the mission is won, WatchVideo after the shop has pushed the complete panel aside, and the task-result Next without ever opening that panel. A click on a button that cannot be seen should report that it does not respond, and the tests should follow the path a real player takes so they catch broken navigation.

Right now the click command looks up the button by name or by "parent/name". It prints "does not respond" only when the button is disabled, its BoxCollider is disabled, or Covered reports it hidden behind something. Nothing checks where the panel is. Show already has a Visible helper that walks the transform and its parents, alongside a UIHalfScreen constant of 5f, which probably marks what counts as on screen. It is private, so the click path cannot use it. My plan is to make Visible public and add !Show.Visible(button.gameObject) to the "does not respond" condition. That way "visible" means the same thing for show output and for clicks, and I avoid a second, slightly different position rule in the click code.

Several tests in this file depend on the old leniency. CompletePanelLeadsOn calls Win(2) and clicks MissionComplete/Next_Click right away. I want it to first start mission 2 and assert that Next_Click does not respond while the scene is still "2", since that is the clearest proof the new check works. Then it sets Manager.totalZombieValue to 0, waits 5 so the panel arrives, and clicks, expecting the interstitial and scene "3". WatchVideo has to be pressed before Shop_cmplt, because the shop moves MissionComplete to x -50, and the test already asserts that position. The same reordering applies to MissionFailed/WatchVideo and Shop_fail in the failure test.

TaskCompleteResult/Next_Click_Complte was clicked straight after a win, and it was also listed next to ChestBOX_Click and ModePageBtn_cmplt. That panel only shows after MissionComplete/NextToSeeTaskResult, and probably after its slide-in, so I take it out of that loop. In its place I add a small loop over mission 2 and mission 20: win, click NextToSeeTaskResult, wait 1.1, click Next_Click_Complte, and expect LevelPage or CongoScene. That keeps both destinations covered. Other test files have the same problem and need fixes too: the pause and settings/exit panels need their opening click and a wait, and the chest test must open the task result first.

The tests should pin down that a button on an off-screen panel says "does not respond" and leaves the scene unchanged. They should also pin down that each button works once its panel has actually arrived, and that the ordering around the shop dialogue reflects what is really reachable.